The report page loads rows using only the taxpayer ID and PID, ignoring the declaration year. Data from another year can appear, or be edited, on the page. Loading must also filter by the current year. A failed save must stop the save and report an error, so the calculations never run on figures that were not written.

InitPage builds a select on sTableName filtered by NSRSBH and PID, then fills PanelCenter through Public.SetControlValue. The query has no year condition, so rows for the same taxpayer and PID can probably come back from any year. The session already carries the year as SessionName.Sbnd. I add NIANDU to the where clause and pass the value through EscapeSql, the same way NSRSBH is handled. SessionName.PID stays as it is today.

On save, the code assigns the result of Public.SavePageControlValue straight to dt and then calls Public.TableFormula. If the save returns null, dt becomes null and the formulas run anyway. I throw an exception with the message "保存失败！" instead, so the calculations never run on unsaved data. I still need to check that the surrounding handler catches the exception and shows it. A test should pin down that only current-year rows load and that a null save result skips TableFormula.